ThreeStateButton keeps two hand-written properties, ButtonImage and TextColor, each backed by its own private field, and its paint code reads those fields directly. The control should expose the same two public properties in a plainer form, with TextColor still defaulting to black and painting reading the public values. Existing callers should not need any change to compile. The aim is to make the class shorter and easier to read.

Right now ButtonImage and TextColor are full properties over _buttonImage and _textColor. Each setter stores the value and calls Invalidate. OnPaint skips these properties and reads the fields. When an image is set, it picks the frame (the current _frame when Enabled, otherwise NormalFrame), takes a third of the image width as the frame width, and draws that slice into ClientRectangle. Then it draws Text centred on a single line in _textColor. I want to make both properties auto-implemented, keeping Color.Black as TextColor's initial value, and have OnPaint go through ButtonImage and TextColor so nothing refers to the fields any more.

The setters carry real behaviour: the Invalidate call. As auto-properties they lose it, so changing the image or colour on a button that is already on screen would not repaint until something else invalidates it. Before I go ahead I still need to check every place these properties are assigned. If they are all set during setup, before the first paint, nothing visible changes. Any assignment at runtime would need its own Invalidate, or these two would have to stay as full properties. I will not assume the answer. Inside OnPaint, reading ButtonImage several times after the null check is fine. It returns the same stored value each time, and nullable analysis tracks the checked state of an auto-property.

A test should pin down that TextColor starts as black. It should also check that painting with an assigned image draws the third of the image that matches the current frame, and uses the normal frame when the control is disabled. If any caller changes these properties at runtime, a test should also check that the button repaints afterwards.